The ToString override on ChatPrivateMessage in the Playground namespace builds its output with a separator-tracking local just called "flag". That name says nothing about its role, so readers have to lean on the comment to follow the logic. Please rename the local so its purpose, marking that no field has been appended yet, is clear from the name. This should match the naming used in the similar generated-style message classes. The string ToString produces must not change at all: same fields, same order, same ", " separators.

Today ChatPrivateMessage.ToString starts a StringBuilder with "ChatPrivateMessage(" and keeps a boolean local, flag, set to true. Each field block checks its isset bit, and for PNameSender, Text and Data also checks for null. If the block runs, it appends ", " only when flag is false, then clears flag and appends the label and value. The logic is right, but "flag" hides what it stands for. The comment above it exists only to make up for the name. I want a name that says "nothing has been written yet", and I'll use __first. The double underscore matches the existing __isset member and should keep the local from clashing with a property or field name in generated-style code.

I am keeping this a pure rename rather than restructuring. One option is to collect the parts in a list and join them, which would remove the flag entirely. Another is to always append the separator and trim it at the end. Both change more code than the naming problem calls for, and both make this class drift from its siblings. I'll update the comment to use the new name so it stays accurate. Every read and write of the variable has to change together: the eight checks and the eight assignments across GKey, PKeySender, PKeyReceiver, PNameSender, Text, Data, Timestamp and Expires. A missed one would fail to compile, so the compiler catches any slip.

Other message classes probably use the same pattern and are being renamed the same way. I still need to look at them to confirm. A test should pin down that the output is unchanged. With no fields set, the result should have no separators. With one field set, there should be no leading ", ". With several set, including null-guarded strings that are set but null, separators should appear only between the fields actually printed.